Two problems in Dist need fixing. First, a normal-distribution draw can come out infinite or NaN when the random generator returns exactly 0. Second, ToString writes numbers using the device's culture, so on an Italian system it gives "1,5-4,5". That text cannot be parsed back the way rows are read. Draws should always be finite, and the text form should always use '.' as the decimal point.

In the normal branch of generate, u1 comes straight from rangen.NextDouble(). That value lies in [0, 1), so it can be exactly 0. Math.Log(0) is negative infinity, and the square root of -2.0 times it blows up. Using 1.0 - rangen.NextDouble() moves the range to (0, 1], so the log stays finite. When the draw gives u1 = 1, the log is 0 and the result is just value. I prefer this to looping until the draw is nonzero because it costs nothing and keeps a single draw.

ToString uses plain value.ToString() and String.Format, which follow CurrentCulture. The animation row parser is moving to the invariant culture, so Dist must write with the invariant culture in all three branches: zero delta, normal, and the rectangular "lo-hi" form. Otherwise the round trip breaks. Parse probably needs a look to confirm it also reads invariantly. Tests should swap in a Random whose NextDouble returns 0 and check that Dist(5,1,normal) yields 5. Under it-IT they should check that Dist(3,1.5) prints "1.5-4.5" and that Parse of a zero-spread 2.5 round-trips.